The time-trial code carries needless noise: property getters store a value in a throwaway local just to return it, and other files use vague names and fully qualified names that are not needed. Tidy this so it reads plainly, with no change in behaviour or in saved data.

In this file, the `BestSolvedKey` getter builds the string "TimeTrail_" + chapter.Mode + "_" + section description + "_" + TimeLimit + "_Solved", stores it in `key`, and then returns `key`. The best-solved getter does the same with `solved`, which is read by `SaveData.Get(BestSolvedKey, int.MaxValue)`. Neither local is used for anything else, so I return each expression directly. I leave the setter alone. The work in the other files is of the same kind: shortening `Game.`-qualified names and renaming `tmp` to `btn`.

The main risk is the save key. If the string changes at all, earlier best counts are hidden. The UI builds the same format separately for each time button, so I keep the concatenation exactly as it is. A test should show that the key for a given chapter, section and TimeLimit is the same as before, and that an unset entry still reads back as int.MaxValue.